Opening the company tasks tab does not reflect whether today's company task has been done. It sends a request whose address is built from a "please wait" message string, reads the reply with unrelated separators, and builds a results list that nothing uses. It also computes a score the tab does not need, and it times the day from the wrong boundary. The minigame code refers to the "task done" flag under a name this class does not use. Opening the tab should load today's completion state, count down to noon, and share one flag name with the minigame.

Today OtworzZakladkeZadania shows panel A, sets ABB to NajblizszyKoniecDnia(), and starts WyswietlWyniki. That coroutine builds a request string from Gra.abs.GameIDIstniejeTest, the literal "Proszę czekać" and an escaped Gra.abs.path. It splits the reply on "prepareNextPowerup:roe" and walks the pieces in steps of three. It reads a date at offset five and points at offset one, so the date lookup does not match a three-field record. It fills a local wyniki list with entries newer than five years, and that list is then dropped. It sets AABB to 1 plus every result dated within one day before ABB. None of this tells the tab whether today's company task is finished, and that is the state the rest of the UI depends on.

That state is the boolean now called ABAAB. It picks "Pozostało:" or "Kolejne zadanie za:" for BAB, hides ABAB and BAAB when set, clears AAAB, and keeps BBAB disabled. Elsewhere the minigame reads the same flag as SpolkaZadania.B.wykonanoGRan11, next to iloscPunktowNaParkingu and limitMaxPunktow2SD. So I am renaming the field here to wykonanoGRan11 at every use in this class, and I need to confirm the declaration in the other part of the partial class matches.

I don't want to patch WyswietlWyniki's URL and offsets. Its job, listing results and summing a score, is the wrong question. The minigame already fetches and sums points on its own path before recording task completion. So the tab should only ask whether the daily task was completed. I'll start PobierzWykonianieDziennegoZadaniaSpolka instead, which probably sets wykonanoGRan11 from the server. I'll delete WyswietlWyniki outright, after checking nothing else starts it or relies on AABB being set here. The day boundary moves to Gra.abs.NajblizszePoludnie(), so ABB marks the nearest noon and the countdown in BAB follows it.

Edge cases come next. The countdown branch only runs while pozostalo.TotalMinutes > 0. Otherwise the tab reopens itself, which now recomputes the noon boundary and refetches completion, so that path must not loop when the fetch is slow. When the flag is false, BBAB should still depend on Gra.abs.B >= 5. The minigame's "Dostępne za:" text still uses 60 minus the minutes since BBB, and that stays as is. Imports that only WyswietlWyniki used may become unused, which is harmless.

A test should pin three things. After opening the tab, ABB equals the nearest noon. When wykonanoGRan11 is true, BAB reads "Kolejne zadanie za:", ABAB and BAAB are hidden, AAAB is empty and BBAB is not interactable. When it is false and Gra.abs.B is at least 5, BBAB becomes interactable and BAB reads "Pozostało:".